When a firmware sync fails, the firmware update form reports its final status as "canceled", which looks like the user backed out. Callers cannot tell a failed update from a cancelled one. The form should report a finished-with-error or finished-successfully status, the same final statuses the other update form reports.

Once the sync run ends, the form re-enables its UI and resets the cursor. It then sets UpdateStatus from _aresCodeSynch.SynchRunStatus: Failed becomes FormUpdateStatus.Canceled, and every other value, including Running, becomes FormUpdateStatus.Done. Separately, Updated is true only when the run status is Success. The other update form is moving to FormUpdateStatus.DoneError and DoneSuccess in place of Error and Complete. This form should use the same pair so the result means the same thing wherever the status is read.

I am only renaming the two outcomes. The condition, and the Updated flag that sits beside it, stay as they are. I am not changing how Running is mapped here; that is worth its own look later. The comment needs to name the new states. Code that compares UpdateStatus against Canceled or Done probably needs checking. A test should pin that Failed yields DoneError and Success yields DoneSuccess with Updated true.